The hook class for Terraria's Main event-args types does not compile. Several nested orig_ and hook_ delegate types, for get_SceneMetricsEventArgs, get_WindForVisualsEventArgs and SwapRandomEventArgs along with their OriginalMethodDelegate types, are declared here and also in another declaration of the same classes. Some of these classes are also not marked partial, so the two parts clash. I want each delegate type declared exactly once, with its name and signature unchanged. Mods subscribe to these events by those delegate types, so any handler written today must still bind.

This file holds the On.HookEvents.Terraria hook classes for several Main event-args types. Each class nests orig_ctor and hook_ctor delegates. Its OriginalMethodDelegate class nests orig_ and hook_ pairs for EndInvoke, BeginInvoke, Invoke and the delegate constructor. Each event is typed by one of the hook_ delegates. get_SceneMetricsEventArgs and its OriginalMethodDelegate are already partial, but they still declare the whole delegate set themselves. get_WindForVisualsEventArgs, its OriginalMethodDelegate, and SwapRandomEventArgs with its OriginalMethodDelegate are plain static classes.

The failure comes from the same nested delegates being declared in more than one place. Where a class is already partial, a second declaration of orig_ctor or hook_EndInvoke in another part of that class is a duplicate member. Where a class is not partial, declaring it again in another file is an error in itself. Related files that change at the same time drop their own copies of these orig_ and hook_ declarations, for DrawNPCHousesInUIEventArgs, DrawGoreEventArgs and DrawProj_FlamethrowerEventArgs. So the aim is probably one home for each delegate type. The event definitions stay where they are.

My fix is narrow. I remove the delegate declarations from this file wherever another part already supplies them, and I mark get_WindForVisualsEventArgs, SwapRandomEventArgs and both of their OriginalMethodDelegate classes as partial. I am not moving the events or renaming anything. The delegates are public, so mods name them directly. A rename, or a move to a different containing type, would break every existing handler. Keeping the declarations here and deleting the other copies would also work. I prefer to keep the delegates together in one place, so I delete the copies in this file.

SwapRandomEventArgs needs care. Its OriginalMethodDelegate keeps most of its delegates in this file, and only hook_BeginInvoke goes, because that is the one that collides. Its orig_ctor and hook_ctor also stay. I should confirm that every hook_ type an event here still uses, such as hook_EndInvoke on get_WindForVisualsEventArgs.OriginalMethodDelegate, resolves to exactly one declaration. The surviving copies must have the same signatures as the removed ones. That means float returns for the wind delegate and SceneMetrics returns for the scene-metrics one. For SwapRandom's BeginInvoke hook, the parameter order must be orig, self, key, callback, @object. nint and IntPtr are the same type, so a copy written with either is the same signature. The EditorBrowsable(Never) attribute should stay on the remaining declarations so completion lists stay clean.

I also need to check that every other part of these classes is marked partial. A partial modifier on only some declarations of a type is itself a compile error. Beyond that, I should look through the rest of the generated hook files for the same kind of duplication. Other event-args types may carry leftover copies too.

For testing, the first check is that the assembly builds with no duplicate-member or missing-partial errors. Beyond that, I would use reflection to check that each affected nested type exists exactly once: orig_ctor and hook_ctor, plus the OriginalMethodDelegate orig_ and hook_ pairs. Each Invoke signature should match what it has today. A hook_ delegate should take its orig_ counterpart as the first parameter, then self, then the original parameters. Finally, subscribing and unsubscribing a handler on each event, for example EndInvoke on get_WindForVisualsEventArgs.OriginalMethodDelegate, should attach to the intended runtime method without throwing.